Each module's result classes tag their exchange columns with data type names from a different vocabulary. This one uses names like UnsignedIntegerInt, RealGeneric, SignedIntegerList and SignedIntegerArray, while sibling modules use UINT, FLOAT, INTS, SBINARY, Jsonb, Single or SystemInt32 for the same kinds of values. That makes the type declarations hard to read and compare across modules. In at least one place it is plainly wrong: the scalar trace length is tagged as a list. Every exchange column here should use the single shared set of type names, and each tag should match the value the property actually holds.

In this class, the `DataExchangeColumn` attributes describe each field with an older, long-form set of `DataTypes` names. `TestTypeCode` is `UnsignedIntegerInt` and `ECV` is `RealGeneric`. `TraceLen` is `UnsignedIntegerList`, even though the property is a plain `int?`. The three trace arrays, `TracedaPaList`, `TraceReList` and `TraceImList`, are `SignedIntegerList`, and `ConversionConstantsDB` is `SignedIntegerArray`. The Tymp, Vemp and DpoaeThreshold classes are being moved to one vocabulary: `Int32`, `UInt32`, `Float`, `FloatArray`, `Int32Array` and `UInt8Array`. This file has to follow, or it will keep referencing names that are probably on their way out of the enum.

The mapping I'm using goes from the CLR type and the old meaning. `TestTypeCode` stays unsigned and becomes `UInt32`. `ECV` is a `double?` and becomes `Float`, the same as the Tymp `ECV`. `TraceLen` becomes `UInt32`. It keeps the unsigned intent but drops the mistaken "list" tag, since the property holds a single count. The trace lists are `int[]` views over raw bytes, so they become `Int32Array`, matching the Tymp trace properties. `ConversionConstantsDB` is a `byte[]` that was tagged as signed, so it becomes `Int8Array`. That keeps the signedness it was declared with, though whoever reads that column should check that it expects signed bytes. I considered keeping the old names as obsolete aliases in the enum, but each module had its own spellings. Aliases would leave several names per type and keep the confusion going, so renaming at the use sites is cleaner.

The identifiers (`TypCode`, `Ecv`, `Mlz`, `DaPa`, `Re`, `Im`, `UOFAOP`) and the properties themselves stay untouched, so only the declared wire type changes. I still need to see how the exporter treats `Float` compared with the old `RealGeneric` for a `double?`, and confirm no precision changes. I also need to check whether tagging `TraceLen` as a scalar changes how it is written out. Every other class that uses the old names has to move at the same time, or the build breaks once those enum members go away.

A test should reflect over all properties carrying `DataExchangeColumn` with an identifier and assert that the declared `DataType` fits the CLR type. Nullable ints should map to `Int32`/`UInt32`, doubles to `Float`, `int[]` to `Int32Array`, `float[]` to `FloatArray`, and `byte[]` to `Int8Array`/`UInt8Array`. A round-trip export of an ETF result should also show the trace arrays, `ECV` and `TraceLen` coming out with the expected values.